When a movie's video file is deleted while the app is running, its card stays on screen and the movie stays in the library cache. Only removed episodes are noticed. Removing a movie file should drop its card and its cache entry, just as it does for episodes, so the library reflects what is on disk.

When the watcher reports pending paths, the rescan splits each known structure with non-null Episodes into changedStructures or existingStructures. The only test is ContainsAnyAffectedEpisode against pendingPaths. A movie's file lives in structure.MoviePath rather than among its episodes, so deleting it never matches. The movie lands in existingStructures and is carried forward untouched, with its card and cached title intact. The fix is to also send a structure to changedStructures when pendingPaths contains its MoviePath, so the normal re-examination finds the file gone. Teaching ContainsAnyAffectedEpisode about movies would blur what that helper says it checks, so I would rather widen the condition at the split. For series, MoviePath is probably null; whether Contains tolerates null depends on the collection type of pendingPaths, and that still needs a look.

The test sets up catalogue metadata for "Quiet Orbit" and a movie folder holding an mkv. It waits until that card shows with metadata and then deletes the file. It then waits until the card is gone and asserts that only the Harbour Lights series remains. Finally it checks that LibraryCache.Load() no longer holds any title whose MoviePath is the deleted file.